Deleting an interface currently removes its row, its custom poller assignments and writes an Interface Removed event. It leaves behind any SNMP jobs scheduled for that interface. Those orphaned jobs stay in the job scheduler and keep polling an interface that no longer exists. Deleting an interface should also remove every job scheduled for it.

DeleteInterface first deletes the interface and returns early if nothing was deleted, so an unknown id does nothing. When the delete succeeds, it loops over CustomPollerAssignmentDAL.GetAssignmentsForInterface, deletes each assignment, and then writes the event. Nothing in this path touches scheduled jobs, so a job scheduled through the SNMP job factory survives the delete. I'll inject ISnmpJobFactory as a [Dependency] property, in the same style as the DAL. After the early return, I'll call its DeleteScheduledJobsForInterface. The factory owns job scheduling, so it should own job cleanup. Removing jobs from the scheduler here by hand would duplicate that knowledge.

The call must run before the assignment loop and after the null check, so an unknown id still skips everything. The summary comment needs updating too. The test should do three things. It schedules a job via ScheduleJobForInterface, captures its id from GetJobIDsForInterface, and deletes the interface. It then asserts that no job ids remain for the interface, and that JobScheduler.RemoveJob on the captured id throws ArgumentOutOfRangeException, proving the scheduler no longer knows the job.